The fiscal printer can be opened on a named serial port, but USB-connected printers have no supported way to be selected. Users want to pass "usb" as the port and have the real port resolved automatically, without hardcoding device paths. A test should cover this.

The existing tests open the printer through the simulator, which hands back an ImpressoraFiscal bound to simulador.Porta, and then check fields like Informacao.NumeroCaixa. I need a test showing that constructing ImpressoraFiscal with the literal port "usb" reaches that same device. That resolution probably happens elsewhere in the library. The test assumes it reads the PRIRIRO_PORTA_USB environment variable, so I point that variable at the simulator's port before building the printer. I still need to confirm that the constructor really reads this variable.

The test first opens the simulator with simulador.Abrir for the Pririro_MP20_FI model, so the simulator is listening. It then replaces that instance with one created on "usb". It asserts that Informacao.NumeroLoja equals 1, which proves a real round trip happened. It also asserts that the tape from simulador.Fita() contains "23 0F", so the command traffic went to the simulator and did not silently fail or reach another port.

One edge case is that the environment variable is process-wide. Other tests running in parallel could see it, so I may need to clear it afterwards.